The SMTP queue watcher names its local for the "smtpqueue/new" directory winampDirecInfo. The name has nothing to do with what it holds, and anyone reading WatcherThread has to work out that it is the incoming job folder. The variable should be named for what it is. Behaviour must not change.

WatcherThread builds a DirectoryInfo for ./smtpqueue/new and stores it in winampDirecInfo. It then loops until the app domain unloads or m_quitWatching is set. Each pass reads the folder's last write time, compares it with m_LastChecked, and enumerates *.QJB files when the timestamp differs. Why the variable carries that name is unclear, and it misleads, because the folder holds mail queue jobs. The same cleanup of vague names such as fileName2, error2 and m_flags is going on in the downloader and IMAP code. I'll name it newFolderInfo, after the "new" subfolder the downloader writes job and data files into.

This is a pure local rename inside one method. I'll change the declaration, the assignment, the GetLastWriteTime call and the GetFiles call. There are no other references, so nothing outside the method needs to change. The path, the timestamp check, the *.QJB filter and the stop conditions all stay as they are. No new test is needed. A clean build and the existing queue-processing behaviour confirm nothing changed.